The method in UIEquipQualityEffect that scales the quality effect to match the item icon uses meaningless locals named num through num5. That makes the sprite-size and scale arithmetic hard to follow and review. The locals should get descriptive names that say what each value is, and the computed scale must stay exactly the same. This is part of a wider cleanup of placeholder names across the equip, bag and logon UI code.

Right now the method returns early when sprite is null. Otherwise it computes the full padded sprite width and height in pixels, scaled by itemIcon.pixelSize and rounded. It divides the widget's width and height by those values to get per-axis ratios, averages the two ratios, and passes the result to SetScaleEffect on the ParticleScaler returned by GetPar(go). The logic is fine. The names num, num2, num3, num4 and num5 just hide it. I'll rename them to spriteWidth, spriteHeight, scaleX, scaleY and scale, which match what the existing comments already describe.

This is a pure rename, so the expressions, the casts, the rounding and the division by 2f all stay as they are. The existing comment notes that a zero-sized sprite would divide by zero. I'm not fixing that here, because it would be a behaviour change and this work should stay a rename. No callers depend on local names, so nothing else needs to change in this file. The sibling files get the same kind of rename. The only thing a test needs to confirm is that the scale passed to SetScaleEffect for a given icon and sprite is the same as before.